The voucher management form names its private helpers in a style that clashes with the rest of the C# code: leading underscores, snake_case and odd capitalisation, for example _Calculate_amount_lc, _Change_Rate, _Get_Overall and _Save. The underscore prefix also makes them look like private fields such as _currAccount and _formShown, so readers misread them. Please give these helpers conventional PascalCase names that say what they do. "Overall" in particular should say that it is the account balance. Behaviour must not change: saving, Ctrl+S, rate changes and local-currency recalculation should work exactly as before.

The form has four private helpers. _Calculate_amount_lc strips non-digit characters from txtAmount, parses the amount to 3 decimals and rate 1 to 10, and writes the comma-formatted product into txtAmountLC. _Change_Rate looks through MyInformation.Currencies for the entry whose name matches cbxCurrency.Text and copies its rate into txtRate1. _Get_Overall asks MyAccountsManager for the balance of _currAccount and shows it in txtBalance. _Save checks the rates and empty fields, clears errorProvider1, recalculates the local amount, then inserts or updates depending on _currState. The logic is fine. The only issue is the names.

The names break normal C# conventions in two ways. The leading underscore is the same prefix the class uses for its fields (_currAccount, _currState, _formShown, _changeExist), so at a call site _Save() reads almost like a field access. The underscore-separated, mixed-case parts are also unlike the event handlers and the rest of the code. I'll use plain PascalCase verbs: CalculateAmountLc, ChangeRate, GetOverallBalance and Save. "Overall" on its own doesn't say what is fetched, so I'm adding "Balance" to match what it writes into txtBalance. I'm keeping "Lc" rather than spelling out "LocalCurrency" so the name still pairs with txtAmountLC and the existing doc comment. I'm not merging or restructuring anything. The helpers are already small and single-purpose, and a pure rename keeps the review easy to trust.

Because these methods are private, every reference should be in this class. The call sites I need to update are btnSave_Click and the Ctrl+S branch of FrmManageVoucher_KeyDown for Save. CalculateAmountLc is called from inside Save, txtAmount_Leave, txtAmount_TextChanged and txtRate1_TextChanged. GetOverallBalance is called from the form-shown setup, just before _formShown is set. I still need to check where _Change_Rate is called from. I expect no call site to change, which would mean it is currently unused, but I'll confirm that rather than assume. If it is wired up through the designer or reflection by string, a rename would break it silently, so I'll also search for the literal names.

Edge cases are minimal because no logic changes. The one risk is a new name colliding with an existing member. Save is a generic word, so I'll make sure the form or a base class has no member or inherited method with that name and signature. If it does, the compiler would warn about hiding it, or the wrong method could be chosen. The XML doc comments stay on the same methods and remain accurate.

Any test is a regression check that behaviour is unchanged. Typing amount 200 at rate 1500 should still show 300000 in the local-currency field. Ctrl+S and the Save button should both still save. Selecting currency index 1 should still copy rate 1 into rate 2. Opening the form should still fill in the balance. A clean build with no new warnings is the main signal that every reference was updated.